Each test file answers message boxes its own way. This one wraps the shared modal-answering helper and clicks OK itself. Others override ShowComfirm/ShowError in subclasses. Tests should instead answer dialogs like a real user, through one shared path. Then the text of every message box shown during an action can be checked.

Today the private User helper here wraps RouteEditorJobTests.AsUser. It passes each dialog to act. If act doesn't handle the dialog and it isn't a BaseForm, User reads the msgbox_text field by reflection, records "title:body", and clicks AcceptButton. Other test files skip all this and subclass the forms to override ShowComfirm, ShowInfo and ShowError, so nothing real gets shown. Now that AsUser itself is becoming the place that records message boxes and accepts them, this copy is redundant. It would also disagree with AsUser's rule, which treats anything with a msgbox_text field as a message box. So User should just delegate and return AsUser's list.

I'm also making User internal so other tests can reach it. AsUser probably ignores nested calls while it is already answering, which matters if act triggers another helper that uses it. Tests should check that the recorded list has the expected confirm and info texts in order. They should also check that errors show up as "エラー:" entries, not as exceptions.